The string column options control in the type list generator has a checkbox field named `chkCanEmpty`. The box is labelled "不允许Empty" and is bound to `_parameter.ForbidEmpty`, so checking it forbids empty strings. The field name says the opposite of what the box does. That invites someone to flip the binding by mistake or misread saved settings. The field name should say what the box actually controls. The label, the layout and the two-way sync with the parameter must stay exactly as they are, so users see no difference.

Today the `StringCustomControl` class creates a checkbox field called `chkCanEmpty` in `InitializeComponent`. It gives the control the name "chkCanEmpty" and shows the text "不允许Empty", which means "Empty not allowed". Three places keep it in sync with the parameter. `ReFreshFormValue` and `StringCustomControl_Load` copy `_parameter.ForbidEmpty` into `Checked`, and `chkCanEmpty_CheckedChanged` writes `Checked` back to `ForbidEmpty`. The wiring is correct. Only the field name is inverted: a checked box means "forbid", not "can". I am also renaming identifiers in nearby type-list files, and this is part of that cleanup.

I'll rename the field to `chkForbidEmpty` so it lines up with `ForbidEmpty`, and set the designer `Name` string to match. Flipping the meaning instead would mean rewording the label and negating the property in every sync path. That would be more code and would change behaviour, so renaming is the lighter fix. I'm leaving the label text, location, size, tab index and the `AutoScaleDimensions`/`Size` of the user control as they are. The event handler keeps its name `chkCanEmpty_CheckedChanged` for now. Renaming it would also mean touching the `CheckedChanged` subscription, and the handler is private, so its name matters less. It is still a leftover of the old wording, and I may clean it up later.

Every reference to the field has to move together: the declaration, the construction in `InitializeComponent`, the property block, the `Controls.Add` call and the three sync methods. If I miss one, the build fails. That is easy to notice, but it is a reason to do this in a single pass. The control's `Name` string changes from "chkCanEmpty" to "chkForbidEmpty". Anything that looks controls up by that string would need checking. I doubt anything does, but it is worth a quick search across the project. Designer resx files might also key on the old name and deserve a look.

A test should pin the two-way binding. When a `StringParameter` with `ForbidEmpty` true is refreshed into the control, the box should be checked. When the box is toggled, `ForbidEmpty` should follow. The same should hold when the control loads. Those checks confirm the rename changed no behaviour.